Both `Invoke` and `BeginInvoke` in the UI dispatch helper each repeat the same check: whether the action can run on the calling thread right away. The two copies can drift apart. The check should live in one place so both entry points always decide the same way, with behaviour unchanged.

Today `Invoke` and `BeginInvoke` each read the static `Dispatcher` property into a local. Each runs the action directly if that dispatcher is null or `CheckAccess()` returns true. Otherwise `BeginInvoke` queues the action with `DispatcherPriority.Normal`, and `Invoke` hands it off and waits. The condition is written out twice. I plan to pull it into one private helper that returns whether to run at once and hands back the dispatcher through an `out` parameter. Both branches still need that instance, and I want the property read exactly once per call, as it is now.

Returning only a bool and re-reading `Dispatcher` in the else branch is the alternative I'm rejecting. It would read the property twice, and the second read could differ from the one the decision was based on. What a test should pin down: with no dispatcher, the action runs synchronously. On the dispatcher's own thread, it runs inline. From another thread, `Invoke` blocks until the action completes, while `BeginInvoke` returns first. This is part of a wider cleanup, so I'll check that callers compile unchanged.